When the Substitute setting is on, the '<' of HTML-like tags is replaced with '≪' in every export, including saved files and console output, not only in what is copied to the clipboard. That corrupts saved results. The substitution should apply to clipboard text only.

At present, each `Execute` overload on the export mode (for results, file lists and match lists) passes its built string through the private static `Substitute` before returning it. So every consumer of that output gets '≪' in place of '<' whenever `Settings.Default.Substitute` is on, including writing to a file and to the console. The substitution exists to stop clipboard targets from reading the text as HTML. It does not belong in the general formatter.

I will have the `Execute` methods return the raw text and make `Substitute` internal. Then the clipboard paths call it themselves. In this class both `Execute` overloads that build a `DataObject` (for files and for matches) wrap the export output in `result.ExportMode.Substitute`. The main form's `Clipboard.SetText` call needs the same wrapping. I still need to check for any other clipboard writers so none of them lose the substitution. A test should pin down both sides with the setting on: the exported text for a file or console keeps '<html' unchanged, and the clipboard text gets '≪'.